Several methods in GameService keep single-use temporary locals that only pass a value straight along. This makes small methods longer than they need to be. These spots should be tidied with no change in behaviour, in line with similar cleanup elsewhere in the project.

In SetGamePause, the string chosen by the ternary on pause is stored in a local named state. That local is used only once, in the call to LogUtils.Net.Log, before isPauseGame is set. SetGuideImagePos does the same with a Vector3 named targetPos. It holds the result of Camera.main.WorldToScreenPoint on targetItem.transform.position, and is then assigned straight to img.transform.position. Neither local has a second use, and neither says anything the expression does not already say. I will inline both.

The order of evaluation is unchanged. The logged text stays "Pause" or "Resume", and the log call still comes before isPauseGame is set. The guide image gets the same screen point. Camera.main and targetItem are read exactly as before, so a missing camera or target behaves the same way. The same kind of tidy is happening in GameMap, PlatformService, UIGameProgress and BattleService, so this keeps the style consistent. There is no new behaviour to pin down with a test. Existing checks on the pause flag and the guide image position should pass unchanged.